Opening an existing payment in "Editar Pagos" and saving it again, even after changing only the comment, corrupts the row. Any amount of 1,000 or more comes back much smaller, and the Regalías withholding is dropped to zero. The totals then drift away from the payments and show figures nobody entered. The 1023.04 and 1023.05(b) interest withholdings are at risk the same way. Re-saving an unchanged payment must leave every amount and every withholding exactly as stored, and the monthly totals must keep equalling the sum of the payments. The "Copiar" path should also keep each line's withholding.

When a payment is loaded for editing, every amount column goes into its text box through FormatNumber(Val(...), 2). That includes the hour totals tbTHS1 to tbTHM2 and tbTotHora, the service amount tb01 and its total tbTSp, tb13 and tb14, tbTotPA, the additional payments tbPA1 to tbPA4, the fixed deductions tbDF1 to tbDF4, and tbGR1 and tbGR2. With the default arguments, FormatNumber groups digits, so 1500 shows as 1,500.00. The saves read these boxes back with Val, and Val stops at the first character it cannot use. The comma therefore turns 1,500.00 into 1, and any amount of a thousand or more is silently cut down on the next save.

The file already has the fix in one place. tbSujRet is formatted with TriState.False for grouping, and its comment says the reason: CalMax reads it with Val. I will apply the same argument to every amount box that a save reads back. The other option is to make all the saves parse the text in a culture-aware way instead of using Val. That would touch many call sites and the whole totals chain. Changing how the boxes are filled keeps the fix local and matches the existing pattern. I will also extend the explanatory comment above the block so the next reader knows why these boxes differ from the grouped ones.

The second problem is in the routine that sets the combo indices from FCol. After the eight cboNN indices are set, it calls SetTbEnabledTrue, then GetCamposYCantidadesOutput, then ResetOnOrOff. GetCamposYCantidadesOutput fills the category and withholding boxes. ResetOnOrOff then empties the withholding box of any category it treats as blocked. Regalías, and the 1023.04 and 1023.05(b) interest, are handled there as blocked but still carry a stored withholding. So the values loaded a moment earlier are wiped, and a plain re-save writes zero. Swapping the last two calls lets ResetOnOrOff clear and disable first, with the boxes filled afterwards from the stored data. The comment that these calls come only after all eight indices are set still holds. I will add a note explaining why the fill comes last.

I need to check that GetCamposYCantidadesOutput does not depend on any enable or reset state that ResetOnOrOff sets up. It probably does not, since it fills from the loaded values. The nullable columns tb13, tb14, tbGR1 and tbGR2 keep their IsDBNull guards, so a null column still leaves its box untouched. A non-numeric value still shows as 0.00, because Val yields zero.

The withholding calculation helpers are being narrowed elsewhere, so the TotTmp blocks only run for k from 0 to 7. That does not affect this loading code, but the save path's totals should still come out as the sum of the rows.

The tests should pin the real scenario. First, add a payment with tb01 at 1500 and a Regalías line of 1000, and check that pServPres, pTServPres, pServPresR, pComision, pRegalias, pRegaliasR and pCanPorApl are stored. Then reopen it in "Editar Pagos", change only tbCom, and save. The same row must come back unchanged, pComAdic must be the new comment, and the totals row for the month must equal SUM over pagos for those columns. For the copy path, give a second payment Regalías, Salarios y Jornales and Espectáculos lines. Each copied row must then carry the same per-line withholdings and pCanPorApl as the original, and the monthly totals must be updated to match.